The example program and the renderer tests each keep their own copy of the same set-up code. Both have the chunk size, the frame time, settings built with placeholder materials for each quality level, a MainCamera placed above the map, and the helpers that drive frames until an update finishes or for a given time. The two copies can drift apart, and the test copy already describes itself as "as example/Program.cs makes them". I want one shared definition that both the example and the tests use, so that the tests run the renderer the same way the example does.

Today Program declares private constants ChunkSize and FrameTime. It also has internal RunUntil and RunFrames methods that take a CartographyRenderer, plus private CreateSettings, CreateQuality and CreateMainCamera. RunUntil starts the work with a callback, then steps StandInHost and renders for up to 600 frames. Once the callback fires it runs one extra frame so the finished picture is drawn, and if the callback never fires it throws a TimeoutException. RunFrames steps and renders until the given seconds have passed. The test project has an internal RendererFixture in Cartography.Tests with the same members: public constants, CreateSettings with a default of TranslatorType.Square, CreateQuality, CreateMainCamera, and RunUntil/RunFrames that take ICartographyRenderer.

The duplication happens because each side needed these helpers and neither could see the other's copy. The fixture copied the example and said so in its doc comment. Whenever one side changes its settings, for example a layer number or a generator toggle, the tests stop running what the example runs.

I'll move the fixture's file into the Example namespace and make it a public static class Game. That is the natural merge point: the fixture already had public members, CreateSettings with a default argument, and helpers typed against ICartographyRenderer, which accept more than Program's CartographyRenderer versions do. I'll reorder it so RunUntil and RunFrames come first with Program's doc comments. Then I delete the Program copies and add `using static Example.Game;`, so calls in Program such as RunUntil(...), CreateSettings(type) and the ChunkSize constant resolve unchanged. Keeping it in the Example namespace avoids a dependency from the example on the test assembly. The tests presumably already reference the example, since the fixture imported `Example`. Making Game public is required because the tests must reach it from their own assembly.

There are edge cases to check. The Program versions took CartographyRenderer, and that presumably implements ICartographyRenderer, since the tests already pass CartographyRenderer instances to the fixture's RunUntil. The shared CreateSettings now has a Square default, while Program always passed a type, so nothing changes there. The partial methods RunGrid and RunScene live in other partial files of Program. Their calls to RunUntil, RunFrames, CreateSettings or FrameTime probably need the same using static, or a Game. prefix. `using static` applies per file, so each partial file needs its own. I need to look at them. The moved file also loses its `Fennelia.Cartography.Rendering` and `Example` usings, and I should confirm it still compiles without them. The fixture's old comment on CreateQuality, naming "{name} {level}", gives way to Program's wording.

Every test that used RendererFixture needs RendererFixture.X replaced by Game.X. That covers CreateSettings, CreateMainCamera, ChunkSize, RunUntil and RunFrames in the scene and run helpers and in the update tests. The test files probably already import Example, or need that using added. If the moved file belongs to the example project now, I have to check that the test project compiles against it and does not still include it as a source file. Otherwise Example.Game would be defined twice.

Behaviour should not change, so the existing tests are the check. The draw counts stay the same: six meshes drawn, none when looking at the sky or with rendering disabled, and six again after enabling. The vertex count after raising a tile stays the same, and so do the kept-chunk patterns after the ForceUpdate and ForceUpdateBetween calls. If these pass and the example's output is unchanged, the example and the tests share one set-up. A test that calls RunUntil with a callback that never fires would pin down the 600-frame TimeoutException, which is now the single source of that limit.